When the skill preview is opened for a skill that has no view data, the view destroys itself but leaves the loading indicator showing and the top UI and bottom buttons hidden. The user is stuck on a broken screen. Closing in that case should put the surrounding UI back as it was. The unit table ID should be known for every skill, not only for skills that have view data.

Today `initUnitSkillView` looks up the skill table and enters the staging branch only when `m_pSkillTable` is non-null. `m_nUnitTableID` is derived from `m_nSkillID >> 4` only inside that branch. When the data is missing, the else branch just calls `Destroy(gameObject)`. The loading overlay and the hidden top UI and bottom buttons that were probably set up when the view opened stay in that state. I'll make the failure path call `UIManager.instance.showLoading(false)`, `hide_TopUI(false)` and `hide_BotBtn(false)` before destroying. That undoes those states the same way a normal close probably does. I should confirm that the normal close path uses these same calls with these arguments.

I'll also compute `m_nUnitTableID` right after `m_nSkillID` is set, ahead of the null check. That way the field is valid on both paths and never holds a stale value from an earlier call. Moving it is cheap, since it depends only on the skill ID. A test should open the view with a skill ID that has no table entry. It should then check that loading is off, the top UI and bottom buttons are visible again, and `m_nUnitTableID` equals the ID shifted right by four.